Across the view models, many expressions carry explicit casts that add nothing: the value already has the target type, or the compiler can infer it. They clutter the code and trigger redundant-cast analyzer warnings. We want them gone, with no change in behaviour, so the build is cleaner and the code easier to read.

In the HBCI admin view model, one event handler casts e to CancelEventArgs before setting Cancel. The result of IDialogService.ShowDialog is also cast to MessageResult. Probably e is already declared with a type that exposes Cancel, and ShowDialog probably already returns MessageResult. If so, both casts are no-ops, and the analyzer flags them. I still need to confirm both signatures before dropping the casts, because if either is a base type the code won't compile. I'm removing each cast rather than suppressing the warning, since suppression leaves the noise in place.

The same cleanup applies elsewhere. There are casts to IDialogViewModel, ISupportServices and IGridControlService, and the conditionals use (int?)null and (bool?)null. Those conditionals depend on target-typed conditional expressions, so the project's C# language version must support them. No runtime behaviour changes. The real test is that the solution compiles warning-free and the existing dialog and grid tests still pass.